The resize and layout module reaches the four AutoShift grids, the spare grids and the AutoShift Ign/Inj check boxes through an explicit `.Item(n)` call. That only works while those holders are collection-like objects. They should be reachable by plain index, the same way an array is read, so the module builds against them. The A15 and non-A15 layouts must keep their current behaviour: where the boxes sit, what the grid headers read and how the groups stack. This matters because the form's resize path cannot build while these lookups fail.

Today the module treats `Dgv_AutoShift`, `Dgv_Four_Spare`, `AutoShift_ChkIgn` and `AutoShift_ChkInj` as objects with an `Item` member. It calls `.Item(1)` to feed grid 1 into `ResetGrp_NewA15` and `ResetGrp_New` when placing `GrpAutoShift` and `Grp_Four_Spare`. It calls `.Item(i)` for i from 1 to 4 when it places the check boxes and fills the "Data"/"Name" cells. It calls `.Item(iRow)` when it writes the `EnumAutoShift` names into the column headers. The behaviour is fine. The problem is the access form. If these holders are probably meant to be plain arrays, a VB.NET array has no `Item` member, and every one of these calls fails to compile.

The fix that fits is to index the holders directly: `Dgv_AutoShift(1)`, `AutoShift_ChkIgn(i)` and so on. Parenthesised indexing works for an array. It also works for a type with a default `Item` property, so it does not tie this module to one holder type. Another option is to wrap the holders in a collection again, or to add an accessor function. That would add a layer just to keep an older call shape, so I'm not doing it.

I have to be careful about which `.Item` calls to touch. `Dgv_AutoShift(i).Item(0, 0).Value` uses the two-argument cell indexer of the `DataGridView` itself. That call stays. Only the outer lookup that picks the grid changes. The `.top` and `.left` writes on the check boxes are lower-case. That suggests late binding, or simply VB's case-insensitivity. Either way, swapping `.Item(i)` for `(i)` does not alter how those members resolve.

Several edge cases stay as they are. Both layout paths loop `For i As Integer = 1 To 4` and `For iRow As Integer = 1 To 4`, so the holders must accept indexes 1 through 4. If they are zero-based arrays, they need an upper bound of at least 4, with slot 0 unused. That is worth confirming where they are declared. The header loop runs from column 1 to `Dgv_AutoShift(1).ColumnCount - 1` and writes into all four grids. Grids 2 to 4 therefore still need at least as many columns as grid 1, as the existing comment says. The two paths offset the Ign box by different amounts: `- 10` in the first and `- 20` in the A15 path. The Inj box sits a further box width plus 5 to the left in both. I keep those numbers exactly. In the A15 path both boxes take their top from `AutoShift_ChkIgn(i).Height`, Inj included. I leave that as it is rather than changing layout here.

Beyond this module, every other place that uses `.Item(n)` on these four holders needs the same treatment, or it will fail the same way. A project-wide search for `Dgv_AutoShift.Item`, `Dgv_Four_Spare.Item`, `AutoShift_ChkIgn.Item` and `AutoShift_ChkInj.Item` should find them. I also need to check that the holders are filled with real controls before the first resize, because direct indexing into an empty slot fails just as the old lookup would.

For testing, the first check is that the project builds. After that I resize the form in both A15 and non-A15 modes. For each of the four AutoShift units, the Ign and Inj boxes should land at the same left and top as before. Cell (0, 0) should read "Data", column 0's header should read "Name", and columns 1 and up should carry the `EnumAutoShift` names with spaces for underscores. `GrpAutoShift` should sit under `GrpIdleLimit`, and `Grp_Four_Spare` under `GrpAutoShift`, in both modes.